When the roof-split operations run as ribbon commands, pressing Esc during an element pick cannot be told apart from a pick that simply returned nothing. The command should report Revit's Cancelled result on Esc, Succeeded when the work completes, and Failed on a real error.

The manager's pick helper calls _uiDocument.Selection.PickObject with an ElementSelectionFilter and a localized prompt. It catches Autodesk.Revit.Exceptions.OperationCanceledException and returns null. Callers then see only a null reference and cannot separate an Esc from any other empty result. The new command base class needs that distinction. It runs the operation in a transaction, commits or rolls back depending on an error flag, and then has to pick among Succeeded, Cancelled and Failed.

I plan to keep the null return and record the cancellation in a read-only Cancelled property on the manager. The helper clears it before each pick and sets it in the catch, so it always describes the last pick. The other option is changing what operations return, which would touch every caller and the floating window's tasks. A test should run one command successfully, then cancel a pick and expect Result.Cancelled, then have another pick error and expect Result.Failed with a message.